Winning the final level of a mode (level 20, or level 16 in versus) currently shows no level-complete popup, so the player gets no sign of finishing the game. Pressing Next or using the skip option from a last level also pushes the stored level past the end, to a level that does not exist. What is wanted: beating the last level shows the complete popup like any other win. The unlock progress never goes beyond the last level. Next and skip on the last level simply replay it. The end of each mode should feel finished, not broken.

Right now the win handler in GoalKeeperScene only runs its completion branch when LevelNumber < 20 in level mode 1, or LevelNumber < 16 in mode 2. The comment says this is deliberate: the last level is excluded, so winning it shows no complete popup. The cost is that winning the last level shows no complete popup at all. Separately, NextLevel and unlock_Car both reload scene 3 and then write "level" as the current value plus one, with no upper bound. From level 20, or 16 in versus, that stores a level number past the end.

I want the last level to act like a normal win, so the comparisons become <= 20 and <= 16. Then I guard the unlock write itself: "levelunlock" is capped at 20 and "levelunlock2" at 16 with Mathf.Min. That fixes the overflow at its actual cause, instead of skipping the whole branch. The existing equality check stays the same. If LevelNumber equals the stored unlock, the unlock is written, and at the cap it just stays where it is. Otherwise WelDone is shown. So winning level 20 with the unlock already at 20 shows the popup but not WelDone. I could instead hide Next on the last level, but that touches UI elsewhere. Replaying the last level is smaller and fits how both buttons already reload scene 3.

For NextLevel and unlock_Car I clamp the new "level" with Mathf.Min against 16 when VariableManager.LevelMode is 2 and 20 otherwise. That means any mode other than 2 also falls back to the 20 cap. The write still happens after Application.LoadLevel, which the existing summary says is fine because the value lands before the next scene's Awake reads it. Both doc comments need updating, and so does the comment in the win handler.

Tests should pin down three things. A win on level 20 shows the popup, leaves "levelunlock" at 20, and keeps WelDone off. The existing theory row for level 20 probably needs its popup expectation flipped to true. NextLevel and the skip path from level 20 and from versus level 16 leave "level" unchanged, and each still loads scene 3.